BluOS volume control currently reports itself as a Speaker, even though it controls an amplifier's gain. That puts BluOS in the wrong place in the type-aware system overview. It should report itself as an amplifier. It also needs to match the renamed native-volume field on Volume, so the plugin builds against the updated contracts.

BluOSVolumeControlCapability reports ComponentType as AudioComponentType.Speaker. The system overview's placement strategy now puts a registration in the amplifier row only when its component types include Amplifier. Every other registration, Speaker included, falls back to the source row. A BluOS unit that controls volume in decibels from -80 to 0 acts as the gain stage, so Amplifier is the accurate type. The same effort is retyping search as MusicPlayer and HEOS linking as MusicPlayer, so each capability says what role it really plays rather than a generic label.

The Volume contract probably renamed its string argument from display to nativeVolume, so the conversion has to pass the "percentage% decibel dB" text under that name. The decibel and muted values stay as they are. A test should check the reported ComponentType, and that AdjustVolumeDb still returns the expected level and stays below the limit.